The top-hug test in HandTests jumps straight into hug 3 and holds the goals at fixed coordinates. That does not match how the game plays. The top hug comes after the first hug is finished, and the goals move to new top positions. The test should play through the first hug, let the goals relocate, and then check that touching both goals at their real positions holds them with no grab.

Today the test's story starts with startHug(3). It moves the right hand to a hard-coded 4.75, 1.5 and the left to -4.75, 1.5, then expects heldRight, the bUp boss animation and SFXSlap. The goals are now placed on per-hug points built into the scene (h1GoalRTop, h1GoalLTop and the others), so those fixed numbers no longer say where the top goals really are. A test that skips hug 2 also never checks the move from the first hug to the top hug.

I will put a startHug(2) line with its own part1_h1p1 reply in front. I hold the right trigger for 2.1 seconds to finish that hug, then assert part1_h1p1 is active. After that I open the right hand and wait one second. Next I read the goalR and goalL positions, assert both are above y 1.5, and move each hand onto its goal. I could hard-code the new top coordinates, but reading the transforms keeps the test correct if the points are tuned. The y check still makes sure the goals actually went up. The final asserts on heldRight, bUp and SFXSlap stay as they are.